The serializer partial for the Buy* messages does not build against our protobuf library. It names a wire type member the library does not have, and it sits inside a `network` namespace while the other `NetworkSerializer` parts appear to be declared outside it, so the halves cannot merge into one class. Separately, `BuyNPCShopItem` and `BuyNPCShopItem_Result` are supposed to use zig-zag signed encoding under their message contract, but today they go out as plain varints. A negative count therefore costs ten bytes and may not match what the peer expects. The file should compile and honour that contract.

Every varint field write in this file calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. The library's enum calls that member `Variant`, and the sibling serializer files are being moved onto `WireType.Variant` as well, so `Varint` has to go throughout. The whole class is also wrapped in `namespace network { ... }`. The other `NetworkSerializer` partials appear to be declared at global scope and reach the message types as `global::network.X`, so this part probably ends up as a separate type and not one half of the same class. I'll drop the namespace block and its closing brace and add `using network;` so the bare names such as `BuyNPCShopItem` still resolve. I won't move every other part into the namespace, because matching what the rest of the serializer already does touches one file, not many.

For almost every message this is a mechanical rename with no wire effect. `BuyChangeNameColor`, `BuyChangePetName`, `BuyItemInVendingMachine`, `BuyMegaphone`, `BuyRandombox`, `BuySpiritOffer` and their results all stay plain varints. The comment about a negative vending-machine `itemCount` costing ten bytes is still true there and can stay.

`BuyNPCShopItem` is different. Its contract says `itemID`, `count` and `bagSlotID` are zig-zag encoded, and the same holds for `status` on `BuyNPCShopItem_Result`. The existing comment describes negative counts turning into 10-byte varints "in the same way as in the vending-machine message," which is exactly the behaviour the contract rules out. I'll write those four fields with `WireType.SignedVariant` in the header. As I understand the library, the header still goes on the wire as an ordinary varint, and the writer remembers the signed mode so the following `WriteInt64`/`WriteInt32` applies the zig-zag transform. The comment changes to say that a negative count now stays short.

The read side matters just as much. The tag on the wire cannot tell a zig-zag varint from a plain one, so the reader has to be told. Before each `ReadInt64`/`ReadInt32` for these fields I'll call `reader.Hint(WireType.SignedVariant)`. Without that, a zig-zag -1 would probably read back as 1 and a positive value would come back doubled. The TNPCFame and trade readers elsewhere are getting the same hint for their signed fields, so it is the established pattern. The `!= 0` guards still skip default values, and zero zig-zags to zero, so empty messages do not change.

This is a real wire format change for these two messages. Any peer that still sends or reads them as plain varints will disagree, so both ends have to move together. I'll check whether a client copy of these serializers needs the same treatment. I should also confirm that `status` in the result is really meant to be signed and not only `count`, since the result's status codes are shared by convention with other `_Result` messages that stay plain.

A test should round-trip `BuyNPCShopItem` with a negative `count` and `bagSlotID` and a large `itemID`, and check that the values come back equal and that a count of -1 encodes in one byte rather than ten. A second case should decode bytes written in plain varint form, to show that the formats are deliberately incompatible. The same applies to `BuyNPCShopItem_Result.status`. A plain-varint message such as `BuyItemInVendingMachine` should keep its existing byte layout, and the project should compile with this partial merged into the single serializer type.